Our test suites have two separate ways to find every control of a given type inside a form or view. The UI tests use a helper on UIRig, and the plugin tests enumerate controls through TestEnvironment and then filter by type. The dialog-handling code is nearly identical in both suites, for example driving CallBackDialog. Yet each copy is written against a different helper and can't be shared or compared easily. I want one shared way to ask for all controls of a type under a given parent, used the same way in both suites, so the tests read alike and only one lookup needs maintaining.

Today the UI tests call UIRig.All<T>(control) to collect typed descendants. Examples are the CallView instances in rig.Panel.ActiveCallArea, the EntryView and PhoneNumberEntryView children of a contact view, and the RadioButton and Button controls inside a CallBackDialog. The plugin tests do the same job with TestEnvironment.Controls(f).OfType<T>(). The CallBackDialog handler passed to TestEnvironment.WhenShown is the same logic in both suites, spelled two ways. TestEnvironment is already the shared place both suites use for dialog interception, so it is the natural home for a typed lookup.

I plan to add a generic All<T> on TestEnvironment and switch every call site to it. That covers UIRig.All in this file and its sibling UI test files, and Controls(...).OfType<...>() in the plugin tests. I could instead keep UIRig.All and have the plugin tests use it. But UIRig is the UI rig, and the plugin tests shouldn't depend on it. The reverse also works: the UI tests already reference TestEnvironment for WhenShown. Once nothing calls UIRig.All, it should probably go, and I need to check the remaining test files for leftover callers.

The risky part is semantics. Many call sites rely on the exact result. Single() on PhoneNumberEntryView and ComboBox fails if the count changes. Count() == 2 on EntryView pins an exact number. First(...) on RadioButton depends on enumeration order. So the new helper must walk descendants the same way UIRig.All does. That means recursing into nested containers, since the entry views sit inside the contact view's layout. It also means matching on whether the root control itself is included and keeping the same depth-first order. I still need to confirm that TestEnvironment.Controls has that same recursion, so the plugin tests don't start seeing more or fewer controls.

The existing tests are the check here. Clicking a call entry must still produce a CallView containing "Bob". Expanding Bob must yield exactly two entry views with a single phone entry. The callback dialog must still find the "Call back on" radio button and the "Schedule" button, and the scheduled subject must end up in mailbox.xml. If all of that passes in both suites unchanged, the shared lookup behaves like both old ones.